The command that generates a contour scan path from CAD (LDGenerateContourScanPathFromCADFunc) checks the current operation mode against MPOperationMode.Normal. Other mode guards are being moved to one shared "no mode active" value. This file should treat "no mode active" the same way as the rest. The command must still refuse to start while another mode is running, and still enter its own mode only from idle. The file also carries using directives for hps.sprk_exchange, hps.cs_core and LadarInterfaceCSharpWrapper. These should go if it builds without them.

Right now this command has two checks on TreeModel.MPCurrentOperationMode. First, if the mode is anything other than MPOperationMode.Normal, it shows the "please exit from the current mode" popup and returns. Then, once the instrument connection check passes, it switches the mode only if the mode equals Normal. That switch happens before the overlay appears, so the first guard blocks other mode commands until this mode is exited. Guards in MainWindowM are moving from Mode_None to None, and other enums such as InstrumentType and NewProjectDataRetentionEnum are also settling on None for "nothing". So Normal is probably an outdated name for idle, and it may no longer exist. If this file kept a different idle value from the code that resets the mode on exit, the guard would either block the command forever or let it run over another mode.

I'll compare both checks against MPOperationMode.None. Aliasing Normal to None would keep two names for one state, which is the inconsistency I'm trying to remove. Both checks have to change together. If only the entry guard changed, the second check would never pass and the mode would never be set, which breaks the blocking the comment relies on. I still need to confirm that the exit path for this mode restores None and not some other value.

I'm also dropping the usings for hps.sprk_exchange.data_types, hps.sprk_exchange, hps.cs_core and LadarInterfaceCSharpWrapper. That is only safe if nothing in the file resolves a type through them, and the build has to confirm it. LadarInterfaceCSharpWrapper is being added to a dialogue file, so that namespace is still in use elsewhere. A test should pin down three things. With the mode at None, the command gets past the guard and sets its mode. With any other mode, it shows the popup and leaves the mode unchanged. After the mode exits, a second run is allowed.